The undo event argument classes refer to `Command` unqualified. That name is ambiguous wherever these types are compiled, or it binds to the wrong type. Undo events must be tied explicitly to the command type in the `Commands` namespace so the code builds and resolves consistently.

`UndoEventArgs` stores a `cmd` field, takes a constructor parameter and exposes a read-only `Command` property, all typed as bare `Command`. `UndoValidationEventArgs` passes a `Command` to its base constructor. The class also has a property named `Command`, so the unqualified type name sits right next to a member of the same name. If another `Command` type is in scope, for example through a using directive elsewhere in the project, the compiler will probably report ambiguity or pick the wrong type. I qualify every type use as `Commands.Command`. That keeps the property name `Command` unchanged for callers and avoids adding an alias or renaming anything public.

Other files likely need the same qualification where they construct these args or read `.Command`. I still have to check them. A build that compiles these classes together with whatever else defines `Command` is the real check. A small test could also confirm that `UndoValidationEventArgs.Command` returns the instance that was passed in.